The shared test scene helper still lets a test build a bare object carrying a component, or a loose UI object, by hand. Tests should reach the game only through the scene it really builds and its real screens, buttons, keys and drags, so these shortcuts should no longer be offered.

Today `Scene` has two shortcuts. `Add<T>` makes a new active `GameObject` and adds `T`. `Ui<T>` makes one, adds a `RectTransform`, parents it under the given transform with world position not kept, and adds `T`. Both let a test assemble a component outside what the game sets up, so it can pass on wiring the real screens never have. The tests are moving toward driving the host itself. The start test presses `3` and expects "LevelNotice: shown \"4\"", and the mission test paints and drags a chain after the win. That leaves these helpers probably without callers.

I'd rather delete them than mark them obsolete. A deletion makes the compiler flag every remaining caller, and each one then has to be rewritten to find its object in the built scene. I still need to search the test project for `Scene.Add` and `Scene.Ui`. `Fresh`, the `_instance` reset and `Frames` stay as they are. Coverage comes from the end-to-end tests: a level opens from its button, and a chain made after victory does not pay the rewards twice.